When a selection mixes a label or entry with a picture, seal or box, changing the font size or toggling bold or italic in the widget panel misbehaves. The style handlers treat every selected item as a label, so a picture's index is used to look up a label. That can restyle an unrelated label or fail outright. Font changes should reach only the labels and entries in a mixed selection and leave the other items alone. The label in that selection must end up with the requested size and style.

The bold, italic and font-size handlers each loop over m_iItemSelected and, inside the loop, work on m_lstLabels[m_iItemSelected[i].idx]. Nothing checks the item's type first. A selected picture or box carries an index into m_lstPictures or m_lstBoxes, not into m_lstLabels. That index either points at some other label or runs past the end of the label list. The same mistake sits in the later handler that rebuilds the label's font. There, the Size nudge of +1 then -1, which forces a relayout, sits after the label branch has closed. So it runs for every selected item, whatever its type.

The fix is a guard at the top of each of the three style loops: skip any item whose type is neither types_items.lbl nor types_items.txtbox. I also move the Size nudge inside the label branch, next to the Refresh and Update it belongs with. I could instead branch on type and dispatch to pictures and boxes, but they have no font, so skipping them is the right behaviour. Filtering the selection once before the loops would also work. A per-iteration continue matches the existing loop shape better, though, and keeps the checkbox side effects intact, such as bold unchecking italic and italic unchecking bold. Those side effects still happen while the loop reaches a label.

A test should add a picture and select label 0 together with a picture whose index is past the last label. It should then set widget_fontsize_num, raise OnClick on the italic checkbox and assert the label's style is Italic, then raise bold and assert Bold. It should also check that no exception is thrown. Any other handler that indexes m_lstLabels from the selection probably deserves the same look.